The ceph configuration module no longer builds. Its code refers to the image-kind enumeration under several spellings (Foto, RayosX, RX, PHOTO, Radiography), but the shared model now defines only Photo and Rx. A few calls also no longer match the current signatures of the methods they invoke. I want the module to compile against the current models with no change in behaviour: picking X-ray or photo templates, labelling the buttons, replacing or removing the main Rx/photo, and setting up the window header must all work as they do today.

The properties menu checks the element's NewImageTypeKind to choose between X-ray and photo. TipoRxRadio_Checked and TipoFotoRadio_Checked pass a kind into CargarPlantillas, which selects plantillasFoto for photos and the other template list otherwise. When a type is associated, the menu sets newImageTypeKind from TipoRxRadio before it initialises the new ImageTypeButton. Each of these places uses Foto or RayosX. The sibling visual objects and the projection screen use Foto, RX, PHOTO and Radiography, and some import a ModulesCommons.CommonModels namespace. The model enum under Models.NewTaxonomy spells the members Photo and Rx, so every one of those references is broken.

I will rename every reference to Photo and Rx rather than add aliases to the enum. Aliases would keep several names for one concept alive, and the split spelling is exactly what caused this. In the files that imported the old CommonModels namespace only for the kind, I drop that import so NewTaxonomy is the single source. The mapping has to stay exact. Foto, PHOTO and Photo-like names become Photo. RayosX, RX and Radiography become Rx. In the image-type data control, a kind that is neither Photo nor Rx still leaves textFoto empty. Only the Rx branch clears MainRx and raises OnChageImageType(false), and the Photo branch still only clears MainPhoto.

Some calls have to catch up with signature changes. ImageTypeButton.Initialize now takes a kind as well. The place that lists existing image types had no kind to give, so I pass null there. That follows the "add new image" labelling path, and I still need to confirm the parameter really accepts null. GenerateCalibratedImage and Projection.IsErasedAfterChange each take an extra argument. I pass true and null, but I still need to check what those parameters control so that I keep the present calibration and erase-check behaviour. On the projection screen the Header.Initialize parameter names have changed, so I switch to positional arguments in the same order. InitializeSubHeader's last two named arguments become controlForLoad and clearControl.

Some checks matter afterwards. The module should build with no references left to the old member names. Checking the Rx radio should load the X-ray templates, and checking the photo radio should load plantillasFoto. The data control should read "Foto" and "Rx" in its labels. Refusing a replacement should re-initialise the picker from MainRx or MainPhoto. Because the header now uses positional arguments, the settings-holder, forward and report-name flags need a check to confirm they still reach the right parameters.